In the random-query screen, the export handler passes Tb_导出数据 to ExportExcel behind an explicit (DataTable) cast. The cast adds nothing and hurts readability. Remove it, and do the same sweep across other UI forms, while keeping the exported spreadsheet and the queries exactly as they are.

The export button builds a GxProgressBar and takes m_msg. It then calls DataExchangeRules.ExportExcel with the data, the cursor, the sheet name "随即查询" and a timestamped .xls file name. The data argument is Tb_导出数据 wrapped in a (DataTable) cast. That cast is only noise if Tb_导出数据 is already a DataTable or a subclass of it, which I still need to confirm from its declaration. ExportExcel's parameter type also needs a look, to make sure the call resolves to the same overload once the cast is dropped.

Similar clutter exists elsewhere. The stats form casts hC11DataSet.HC11, a typed table, to DataTable before calling Select and Copy. The print form calls ToString() twice in a row. I'm cleaning those up together, keeping each expression's meaning unchanged. A test should check that export still writes the same file name and contents, and that the HC11 merge and copy behave as before.